In the unit BOM expansion code, integer conversions of DataRow values go through the cryptic `f.bs.cwi` helper. The same conversion is done elsewhere in the business layer with a named, readable helper. This file should use that helper for StructItem, CustomUnitType and IsNeedCalculate so that conversion is consistent and the code can be read and maintained. Behaviour must stay the same.

In this file, three values are converted to int with `f.bs.cwi`: `unitRow["StructItem"]`, `customTable.Rows[0]["CustomUnitType"]` and `fittingDetail["IsNeedCalculate"]`. The name tells a reader nothing. Neighbouring code in the same namespace already calls `ObjToInt`, for example in the `SlidingGrooveIsSame` check. Other spots in the business layer are being moved off `cwi`/`cwj` toward `ObjToInt`/`ObjToLong` at the same time. I want this file to match. Replacing the three calls one for one keeps the surrounding logic as it is: the `structItem == 45` branch and the `needCalculate` default of 0 behind its DBNull/null guard. I would rather not rename `cwi` itself or add a local wrapper. A shared, readable helper already exists, so duplicating it makes no sense.

The main risk is a semantic difference. I still need to confirm that `ObjToInt` is reachable from this class. I also need to check that it treats DBNull, null, empty strings and non-numeric text the way `cwi` does, most likely by returning 0 rather than throwing. StructItem and CustomUnitType have no null guard here, so that case matters most. A test should run a unit row with StructItem 45 and a null StructItem. It should also cover CustomUnitType values 0 and non-zero, and IsNeedCalculate as 0, 1 and a missing column. The resulting BOM should match what the code produces now.